The train handler copies `_patternAgent` and `_patternInfo` into local variables just before calling Train. The copies add nothing, and they make readers wonder whether a snapshot is intended. The handler should call the fields directly so that it reads clearly and behaves the same as before.

Right now the train path grabs the image, clears the train graphics, and then assigns `_patternAgent` and `_patternInfo` to locals `pattern` and `patternInfo`. Those locals are used only once, in the `Train` call. Nothing between the assignment and the call touches the fields. Building `trainParam`, cloning the ROI and cloning the origin are all local work, so reading the fields at the call gives the same objects. The aliases look like defensive snapshotting but protect nothing here. That misleads readers, unlike the ROI and origin clones, whose comment explains why they are needed.

I'll drop the locals and pass the fields straight to `Train`, keeping the nonzero-return check and the error message unchanged. I am not adding null checks, because that would change behaviour. This belongs with the other readability cleanups I'm making, such as renaming misleading locals and replacing magic numbers with named constants. There is no new behaviour to test. An existing train scenario should still succeed, and a failing train should still show MSG_E_TrainFailed.